On the equipment panel, weapon upgrades with skin debris behave wrongly. A player who holds exactly the number of debris a level needs cannot upgrade, and must collect at least one more. The progress bar under the upgrade condition also runs the wrong way. It looks full when the player has nothing and drains as debris come in. That contradicts the "have/need" text beside it. The upgrade should be allowed as soon as the player has enough debris, and the bar should fill toward the goal.

The upgrade handler in EquipPanelUi reads the cost for the current level, NeedDebriNum, from effectUpDebriss[curLevel - 1]. It then checks UserData.DebrisNum > NeedDebriNum before incrementing curLevel and logging "self_weapon_level". Because the comparison is strict, having exactly the required amount fails. The fix is to make it >=, which matches what "need N debris" means. Whatever deducts the cost later in that branch should still work, since the balance will be at least NeedDebriNum. That deduction probably deserves a quick look so that exact-balance upgrades land on zero and not a negative number.

The two panel-refresh blocks that set the UpLevelCondition slider compute (NeedDebriNum - DebrisNum) / NeedDebriNum, which is the fraction still missing. The label next to the slider prints "DebrisNum/NeedDebriNum". I'll change both blocks to DebrisNum / NeedDebriNum so the bar and the text agree. I could invert the slider's direction in the scene instead, but that hides the mismatch and leaves two places computing a "remaining" value. Above the cost the ratio exceeds 1, and I expect Unity's Slider to clamp that to its max. A test should cover balance == cost (upgrade succeeds), cost − 1 (upgrade refused), zero debris (empty bar), and half the cost (bar at 0.5).